On the groups screen, moving through records with the tool bar (top, down, up, bottom) is not reliably showing each group's own data. The group list and the checked permissions should follow the record moved to, including the group saved last.

In DataForm, the navigator handler works out NewPosition, calls MoveTo and then raises _Step. The screens' _Step handlers probably read the screen's record ID (_ID) to load what belongs to that record. Nothing updates _ID on a move, so a handler after a tool-bar move may still be working from the old record. For the groups screen, that means GroupLB and PermCLB can show the wrong group and the wrong rules. Rather than patching each handler to read the current row itself, I set _ID from CurrentKey() right after MoveTo, before _Step is raised. That way every screen built on DataForm gets a consistent ID. I guard with IsNumeric, so a blank or non-numeric key, such as on an empty table, leaves _ID untouched instead of throwing in CInt.

The existing screen test already saves rules for group 3. I extend it to press Top, Down, Down, Up and Bottom in that order. After each press it checks ParentTableCM.Position, checks that GroupLB.SelectedValue equals the current row's group_UniId, and checks that PermCLB's checked count matches the istGroupRule count for that group. This covers the last-saved group as well as the others.